Several enums in the parameter-filling service, covering parameter source, parameter type, output format, message type, file type, staff role and delimiter, still have English member names that mean little to our Russian-speaking users. Some of these names reach the screen directly. Staff parameters are labelled by role through `:G`, so a user sees "BossCnt …". The user-field rejection message in the parameters service prints the source type name the same way. The members should carry Russian names that match how the application describes these concepts. Everything shown to users should read naturally, and stored data, tags and templates should keep working.

Right now this service compares and assigns enum members with English names everywhere. It filters `_allParameters` by `SourceType.ImageUserSelected`, `ValueByPath`, `ValueByRoslynScript` and `ValueByPlaceholder`. It tags messages as `Warning`, `Error` or `Information`. It builds gauge and signer parameters with `ParameterType.SmallText` and `OutputFormat.Void`. It switches on `OutputFormat` and `ParameterType` to format dates and numbers. Where an enum is formatted with `:G`, the English identifier leaks into the UI. The staff loop builds `ParameterName` as `$"{staff.Key:G} {displayName}"` and `$"{staff.Key:G} Факсимиле"`, which gives labels like "BossCnt Факсимиле". The only fix that makes those strings read correctly is for the member names themselves to be Russian.

I will rename the members to the Russian names the rest of the project uses. SourceType becomes Изображение, Предопределенный, Вычисляемый, Константа, ДокументЗаявителя, ДокументЧекЛист and Факсимиле. ParameterResultMessageType becomes Ошибка, Предупреждение and Сообщение. OutputFormat becomes ПоУмолчанию, ЧислоПлюс and the Дата… variants. StaffPlanType becomes Руководитель, Эксперт, Стажер, Представитель and Прочие. I could keep the English names and add display attributes instead, and `GetDisplayName()` is already used elsewhere. But `:G` formatting ignores display attributes, so every interpolation site would need rewriting. Renaming fixes those sites without touching them. The underlying numeric values must not move. Settings, parameters and files are probably persisted as integers, and the Dapper query passes `FileType.Факсимиле` as `@type`. That storage still needs a check, because anything stored by name would break.

Some renames merge old members, and those need care. `TdLaboratorySigners` on the sign parameter becomes `Предопределенный`, the same member the gauge and signer text parameters use. The reporting code picks signature images by `SourceType.Факсимиле`, so I need to confirm which source the sign parameter should carry. `ParameterType.LargeText` and `Memo` are also being folded toward `Строка`, which is `SmallText`'s new name. The formatting switch already has a `Строка` label, so a second and third one would collide. I must check that the wrap-on-newline branch still has its own distinct case labels, otherwise it will not compile. In other files, `Info` and `Warning` on the result enums map onto new names too, and the error/info split in the FGIS form has to stay meaningful.

The string values that feed tags do not change. The StaffPlanType dictionary still maps to "BossCnt", "ExpertCnt", "Trainee", "Agent" and "Other". Tags like `g_…_inv` and `…_sign` stay the same, so existing document templates keep resolving. The format strings in the date switch and the `+` rule for positive numbers under `ЧислоПлюс` also stay as they are, with zero and negatives left alone. The gauge check text still uses "от … до …" and "до …". It switches on the newline delimiter, now named `ПереносНаСтроку`.

Every file that references these enums has to follow. That includes the FGIS draft list form, the parameters control that applies results, the report generator that picks image and signature parameters by source, and the parameters service validation, whose error message now prints the Russian type name through `:G`. I should also search for other places that parse these enums from strings or use their names as keys. Those would silently change behaviour.

A test should check that a signer parameter's `ParameterName` starts with the Russian role name while its `Tag` still uses the English group prefix. It should check that numeric formatting adds "+" only for values above zero and that each date output format still produces the same strings. It should also check that an error-level message from the calculated parameters still stops report generation and the FGIS export.